The PVP server client in PVPServer is hard to read because the outgoing payload in each public request method (GetStatus, BeginFightUser, EndFightUser, BeginFightRoom, EndFightRoom) is held in a variable called "response". The real response arrives later in the callback. CoRequest also declares its UnityWebRequest outside the using statement that owns it, so the object is in scope past the point where it is disposed. I want the naming to say what each value is and the request's scope kept tight. Behaviour must stay exactly the same.

Each public method on PVPServer builds a JObject, usually with a "Data" property holding player or fight details, and passes it to DoRequest together with an Action<JObject> that parses the server reply. DoRequest already names that parameter body, and CoRequest takes the same body and keeps its own local named response for the parsed reply. The callers call their outgoing object response, so the same word means opposite things a few lines apart. In GetStatus this is especially confusing because the delegate right below reads fields from obj, which is the real response.

The fix is a local rename from response to body in all five callers, matching DoRequest's parameter name. I considered names like request or payload. I rejected request because CoRequest already uses that name for the UnityWebRequest, and reusing it would recreate the same ambiguity. body is the name the lower layer already uses, so the call chain reads consistently from caller to transport. None of the renamed variables is captured by the callback delegates, since those only use obj and the method's callback parameter. So the rename cannot change closure behaviour, and the JObject contents are untouched.

In CoRequest, request is declared before the try and assigned inside using(request = ...). I will move the declaration into the using header. I need to check that nothing after the using block or in the finally refers to request. The comment says the object is stored for OnAuthenticationChanged so it can be aborted, and that the finally clears it. That stored reference is probably a field, not this local, but I still need to confirm the finally block does not read the local request before narrowing its scope. If it does, the move fails to compile and I will keep the outer declaration. Narrowing the scope also stops anyone from touching the request after it has been disposed.

Nothing else should need to change. DoRequest's signature already uses body, and the public method signatures and callback types stay the same, so no callers elsewhere are affected.

The change is a pure refactor, so tests should confirm that nothing observable moved. Each command should still send the same JSON, for example GetStatus still sending "Data" with "Coins" and "Rk", and EndFightRoom still carrying the defeated array. Callbacks should still receive the same parsed values. Aborting an in-flight CoRequest through an authentication change should still clear the stored request and complete without throwing.